The workflow form reaches its injected callbacks, the ValidatedRights rights check and the GetProductRighsts lookup, through several unrelated names across its files: two-letter fields such as bp, bq and bm, plus aliases like _IFlowAction, _bstPersion, Proxy and ProductGroupProxy. Reading any approval path means first working out which callback each name stands for. I want every place that checks a right or fetches product-group rights to use one clear name per callback, matching the public event it is wired through. Which right is checked, in what order, and what happens on refusal must not change.

In this file the apply path picks a right by the workflow object's State: 0, 1, 3 and 5 map to "workflow.TwoNodeApply", "ThreeNodeApply", "FourNodeApply" and "FiveNodeApply". It calls `_IFlowAction(right, ref applyReturn, true)` and returns when applyReturn comes back false. The role branches do the same. CHZ checks "cgsqd.Apply". CW checks "cgsqd.CwApply". YXZJ checks "cgsqd.Audit" and then "paybill.Apply", reusing one isCloud flag. The jklc-plus-YXZJ branch checks "paybill.Apply", and for one-price orders it checks "paybill.OnePrice" with false as the third argument before showing its refusal message. Separately, four near-identical blocks cast `_bstPersion(what2)` to a DataTable inside a try/catch.

The problem is naming, not behaviour. The class exposes ValidatedRights and GetProductRighsts as events with explicit add/remove accessors. Their storage lives in fields called bp and bq, next to bm, bn, bo, br and bs for the other events. The call sites then use yet more names: `_IFlowAction` and `_bstPersion` here, and `bp`, `bq`, `Proxy` and `ProductGroupProxy` in the sibling files. Judging by the delegate shapes (ref bool with two more arguments, and a one-argument call cast to DataTable), `_IFlowAction` is probably the same rights-check callback and `_bstPersion` the same product-rights lookup. I still need to confirm both in the project before folding them together.

My plan is to give each event a private backing field named after the event: `_validatedRights`, `_getProductRighsts`, `_openOrders`, `_updateOrders`, `_onTheWay`, `_fourParamDelegate` and `_fiveParamDelegate`. The accessors then write to those fields, and every call site invokes them directly. I considered keeping bp and bq and only renaming the aliases, but the two-letter fields are exactly what makes the code hard to follow. I also considered invoking through some wrapper, but the event accessors already give a single subscription point. A field whose name matches the event is the least surprising choice. I keep the misspelling "Righsts" in the field because the public event GetProductRighsts carries it, and renaming the event would break subscribers.

Everything else at the call sites stays the same: the right strings (including the existing "worklfow.ReturnStart" spelling in the other file), the true/false third argument, the ref variable each check writes into, and the early returns. The YXZJ branch relies on checking two rights in order with a shared flag. That is fine only because the first false result returns. The ref semantics of a multicast delegate mean each handler sees the value left by the previous one, and the rename does not change that. Invoking a field with no subscribers behaves exactly as the old field did.

Other places have to move together with this one. The forms that receive the callbacks, frmPurchaseOrsers and frmCheque, are subscribed by passing the fields, so those `+=` lines must use the new names. Comments that mention bp or bm need updating. The `bm` open call becomes `_openOrders`. Any file still using `_IFlowAction`, `_bstPersion`, `Proxy`, `ProductGroupProxy` or the old letters would stop compiling once the fields are renamed, so a full build is the check that nothing was missed.

A test should subscribe a recording handler through ValidatedRights. It should then assert that each State value 0, 1, 3 and 5 passes the matching right string with true, that a false result stops the apply, and that YXZJ checks "cgsqd.Audit" and then "paybill.Apply" in that order. It should also confirm that "paybill.OnePrice" is passed with false. For GetProductRighsts, a handler returning a DataTable should flow through, and a non-DataTable return should land in the existing catch.